The P10 place-value game tests submit each answer by calling the game manager's ClickToSubmit handler directly. That skips the real button, so a submit button that cannot be pressed, or that is off screen, would still pass. The New variant's scene setup also does not prepare its reset and submit buttons the way the Proto variant's does. I want both P10 tests to press the actual submit button the way a player would, and to check that the reset button can be pressed. The suite should catch broken buttons, not just broken handlers.

Today both P10 tests, New and Proto, drive every answer by tapping cells and then calling game.ClickToSubmit() themselves. The scene setup for GameManager_P10_Proto only requires a BoxCollider on resetButton and submitButton. Its comment says the buttons are enabled through their colliders, and that a cell takes a press only while submit is enabled. GameManager_P10_New only gets its cell pool and nothing for its buttons. So neither test exercises the button path. A button with no collider, no size, or a wrong handler would go unnoticed.

I'll move the button setup into one shared helper that both P10 scene registrations call. For each of resetButton and submitButton it looks up the UIButton field on the game and wires a tap on that object to ClickToReset or ClickToSubmit. It also places the button in a lower corner of the screen, reset on the left and submit on the right, so it is clear of the cells in the middle, and gives it a UISprite sized 300 by 120 so it has a real pressable area. Putting this in one helper keeps New and Proto from drifting apart. The Proto registration keeps its BoxCollider requirement only through whatever the helper and Tapped set up. That needs a check: the Proto comment depends on colliders gating presses, and Tapped should probably still supply one.

In the tests, every submit becomes GameScene.Tap on game.submitButton.gameObject, so a press goes through hit-testing to the handler. Right after the game starts, or after the tutorial is skipped, I assert that resetButton is pressable. Together these should pin down several things. The buttons exist and sit where a tap lands. Submit reaches ClickToSubmit: the New test still scores 1000 after the correct answer and counts one correct. Proto's right, wrong, then finish run still yields one and one. One edge to watch is that submit has to be enabled when each Tap happens, or the answer simply will not register.